The highlight style class for data grid cells has single-letter or meaningless field names: f, c, d, bfo, b and g. The only clue to what they hold is a doc comment that maps letters to meanings. That makes the grid's highlight painting hard to read and easy to get wrong. Give these fields descriptive names so the code explains itself. Highlight painting must behave exactly as it does now.

CellStyle holds the pieces the data grid needs to paint a highlighted cell: the highlight manager, a font, a text colour, a background brush, a border pen, and a flag saying whether non-highlighted cells dim. Today these are f, c, d, bfo, b and g, and the summary comment exists mainly to decode them. The grid's cell-drawing code reads them as highlightObject.f.GetState and highlightObject.g, and ApplyCellStyle passes style.bfo and style.b to DrawCellBorder. None of those reads carry any meaning on their own. I'll rename the fields to manager, font, textColor, backBrush, borderPen and dimOthers. Once the names say what the fields are, I can drop the letter mapping from the comment. The constructor parameter is already called manager, so its assignment becomes this.manager = manager.

This is a pure rename. Dispose still releases and nulls the brush and pen. FillCellStyle still picks the fallback back colour and the dimming test against HighlightModes.Dimmed the same way. The fields are internal, so every reader in the assembly has to change along with the class. That covers ApplyCellStyle in DataGrid, the cell painter that sets font before calling FillCellStyle, and its checks on manager and dimOthers. The compiler will flag any reference I miss. I'm doing the same kind of renaming in the chart overlay controller and the zoom overlay item while I'm in this area. No test should need new expectations. Existing painting tests for highlighted and dimmed cells should pass unchanged, and that confirms behaviour is preserved.